The saving rules are that progress goes to the cloud every minute and to the local save when the player pauses. No test covers this, so a regression in either rule, or the local save also being written on each timer tick, would go unnoticed. I want these rules pinned down by a test.

The suite already starts a scene with TestScene.Start, which returns the working directory. The local save lives at "CookingData" in that directory and cloud saves go under "cloud/saves" as .bin files. Player.Run advances play, probably by seconds, and Player.Do sends an action such as "pause". I am not changing the game code here, only adding a test next to ACorruptSaveStartsANewGame that checks the intended behaviour.

Startup may write saves of its own, so I first run for 30, then delete the cloud directory if it exists and delete the local save. That gives a clean slate. Then I run for 60, which should cross a minute boundary. At that point the cloud folder must hold at least one .bin file. If the folder was never created, Directory.GetFiles throws and the test still fails, which is what I want. The local save must still be missing, because the timer should not write it. Only after "pause" should the local file appear. Checking in that order keeps the two save paths apart and shows that pause is what writes locally.